The store management page test drives the product list through its actions, but it never checks the "working" overlay that should appear while the list loads. If that overlay stopped showing, or stayed on screen after loading finished, the test would still pass. The test should confirm that the overlay appears during loading and is gone again shortly after the page's actions complete.

The test creates eleven items, wires up handlers for the ModifyStoreItem and Helps dialogs, then runs the page inside ui.Run and asserts on the help text and the confirmation messages. Nothing checks the Progress overlay. That overlay probably runs on its own UI thread while the page's thread is blocked waiting for the list. Because of that, I can't reliably observe it from the page's thread or from a dialog handler. So I start a background thread before ui.Run that keeps polling Application.OpenForms for Progress forms and ORs the result into a flag until a loading flag goes false.

Application.OpenForms can change while another thread enumerates it, which throws InvalidOperationException. I catch that in a small helper and count it as zero, since the next poll will catch up. After ui.Run returns, I clear loading, assert that the overlay was seen, and then use AppFixture.WaitFor to wait up to 2 for the count to reach zero. This pins down that the overlay appears and that it closes. The background thread is marked IsBackground so it can't keep the test host alive.